Coming back from the shop while capturing a pet should reopen the capture dialog for that same pet, and today nothing does that. The adventure position is also moving off JuegoManager, so the rate-app prompt in Alert should take it from its new home.

The capture dialog is opened through showAlertChooseCapture, which takes the pet as an argument. The shop's way back has no pet of its own to pass in, so it needs a parameterless entry point that reopens the dialog for CaptureManager.PetCapture. I'm adding that as a thin static wrapper rather than copying the dialog-building code, so both paths build the same dialog. If the player leaves capture while still in the shop, PetCapture could be stale or null. What showAlertChooseCapture does with a null pet still needs a look.

Separately, the adventure, menu and backpack positions and the screen-state constants are moving from JuegoManager to Configuration across the project. In this file only the rate-app prompt reads Aventura_Position, so I switch it to Configuration.Aventura_Position. The x and y stay the same and z stays fixed at 2. A test should check that the shop return reopens the dialog for the captured pet and that the rate-app prompt still appears at the adventure position.